The Amyuni printer configuration code is full of magic values. Image option bits such as 0x0002 and 0x0200 are hard-coded hex literals. The printer parameter name "Auto rotate page content" and the driver name "Send To Zenvivo" are inline strings. A reader cannot tell what each bit means without a comment. Renaming the printer means hunting through code. I want these values to come from named, central definitions so the configuration is readable and easy to change.

Right now the code builds printer.ImageOptions by adding raw hex literals when each boolean is set: down sampling, JBIG2 compression, duplicate removal, CMYK conversion and PDF/A output. The comment explains that each bit is distinct, so the addition behaves like an OR. The auto-rotate setter passes the literal "Auto rotate page content" to SetPrinterParamInt in both branches. The printer factory calls DriverInit with the literal "Send To Zenvivo", and its comment warns that this must match the installed printer.

The project probably already has an ImageOptionsEnum with members like IO_DOWNSAMPLE and IO_COMPRESSJBIG2. It also seems to have an AmyuniResources class that can hold the parameter name and the printer name. I'd reference those rather than declare new local constants in this class, because the enum keeps the bit meanings next to the Amyuni definitions, and a resource entry lets the printer name change without touching code. ImageOptions takes an int, so each enum member needs an explicit cast. I'll keep the addition form and the existing comment, since the bits don't overlap.

The one risk is that the enum values or resource strings differ from today's literals. I still need to check that IO_DOWNSAMPLE is 0x0002, IO_COMPRESSJBIG2 is 0x0200, IO_NODUPLICATES is 0x0001, IO_CONVERTTOCMYK is 0x0004 and IO_OUTPUTPDFA is 0x0008. I also need to check that AmyuniResources.AutoRotateDocumentsParam and AmyuniResources.PrinterName exist and hold exactly the old strings. A test should pin down that each combination of flags produces the same ImageOptions value as before, for example 0x000A for down sampling plus PDF/A.